Two spots in the work manager use names that say nothing about the value they hold. The variable holding the looked-up display name of a change type, used in the "launcher busy" toast, is called `action1`. The parameter of the mandatory-documents-updated handler is called `obj`. A reader has to trace where each comes from to understand the code. I want clearer names in both places so the code reads on its own. Behaviour must stay exactly the same.

In the else branch near the busy-launcher toast, the code looks up the change type's display string with ChangeTypeStrings.Lookup and stores it in `action1`. It then formats AppResources.MessageActionLauncherBusy with it under CurrentUICulture. The trailing "1" hints at a sibling variable that isn't there, and "action" doesn't say it's a name. `actionName` describes what it holds. It is used only in the very next line, so the rename is local.

OnMandatoryDocumentsUpdated takes a MandatoryDocumentsUpdatedEvent named `obj`. The body reads it several times: Args.OnlyUnsubscribe, Args.Context.WorkOrderId, Args.Context and Args.ChangeTypeProperty. I'd like it called `event`, but that's a C# keyword, so it needs to be `@event`. The verbatim prefix is the usual way around that, and it reads better than a name like `evt` or `e`. That's a matter of taste; `e` would also work. The handler is probably registered as a method group, so the parameter name shouldn't matter to callers. Still, I should search for any named-argument calls to this method before renaming.

Nothing else changes. The unsubscribe still happens first, the OnlyUnsubscribe guard is the same, and the work order is still re-fetched before ExecuteActionManager runs. No new test is needed because behaviour is identical. The existing tests around the busy toast text and the documents-updated flow should pass unchanged, and the build must compile with the `@event` identifier.